This command reads its attributes in the wrong order. The type is meant to come first, then source and target, but it is read as source, target, type, so ordinary scripts pass the wrong values. It also reads a quality value at position 5 that it should not take. Attributes should be read in their intended order, without the extra quality value.

Today Execute reads src from attribute 0, target from 1 and type from 2. After that it reads text, an optional alpha at index 4, and an optional quality at index 5 that defaults to 100. The command's attribute order probably puts type first, followed by src and target, so a script written to that order hands the type string in as the source path. I will read type at 0, src at 1 and target at 2, and leave the text read and the optional alpha at 4 as they are. Reading by position is how the other commands work too, and other files fix similar index mistakes the same way, so I will not switch to name-based lookup.

I am dropping the quality read at 5. Any later use of quality in the method, and the attribute-name list, still need a look so nothing refers to it. A test should pass type, src and target in that order and check each value reaches the right place. It should also check that alpha stays optional, and that a missing type, src or target still returns Error.